The auto-save and backup intervals are ten times longer than what the user picks. Choosing "3" in the auto-save combo box means a save every 30 minutes rather than every 3. The backup interval behaves the same way. The numbers chosen in the dialog should be taken as minutes, so that work is saved and backed up as often as the user expects.

In Dialog3, once the settings are written, ASTimer and BKTimer are disabled, given a new Interval and re-enabled. That restart makes the new period count from now. Today the interval is computed as 1000 * 60 * 10 * the ComboBox text, so the chosen value is multiplied by ten minutes rather than one. The comment above the auto-save timer spells this out: "3" gives 1,800,000 ms. The cause is just the stray factor of 10. I'll drop it from both timers, giving 1000 * 60 * value, and correct the comment's figures to 180,000 ms for "3" and 6,000,000 ms for "100".

Form1 probably sets these intervals again on load from FormWindow9.dat and the ComboBox1 value saved in FormWindow11.dat. That code still needs a look for the same factor, or settings would behave differently after a restart. One edge case: the combo box text is converted implicitly, so a non-numeric entry would still throw as it does today. With minutes as the unit, values up to 35,791 stay within Integer, so overflow is less likely than before. A test should apply "3" and check that ASTimer.Interval equals 180,000. It should do the same for BKTimer through ComboBox1.